TabSettings does not behave properly in the designer or a property grid. InterTabSpacing, ImageSize and Padding always show as default and are never persisted, even when changed. Resetting the object leaves MaxTabWidth at its old value, and a changed MaxTabWidth does not count as "needs serialization". The ImageSize and Padding setters reject a negative width but silently accept a negative height. I want every changed property detected, persisted and reset like the others, and negative dimensions rejected in either direction. As things stand, designer-set values are lost and invalid sizes slip through.

The class has per-property serialization helpers, but three of them are misspelled: ShouldSerializedInterTabSpacing, ShouldSerializedImageSize and ShouldSerializedPadding. The component model discovers these helpers by the exact name ShouldSerialize followed by the property name. So these three are probably never called by the designer or by PropertyDescriptor.ShouldSerializeValue. That would explain why the values are not bolded or persisted. The fix is to rename them to ShouldSerializeInterTabSpacing, ShouldSerializeImageSize and ShouldSerializePadding. I also need to update the one internal caller in ShouldSerialize, which currently calls ShouldSerializedInterTabSpacing. They are protected virtual, so a derived class that overrides the old names would break. Other files in the project still need a look for those overrides.

The ImageSize and Padding setters both check value.Width < 0 twice. It is clearly a copy slip: Height is never validated. The second operand should be value.Height < 0, still throwing NotSupportedException with the same resource strings LE_NotSupportedException_162 and LE_NotSupportedException_163. Zero stays allowed, because the comparison is strictly less than zero.

MaxTabWidth is missing from two places. Reset restores everything through TabsPerRow but never touches MaxTabWidth. The aggregate ShouldSerialize compares every default except MaxTabWidthDefault against the current value. I add MaxTabWidth to both, following the pattern already used for TabsPerRow and Padding. The tempting alternative is to route ShouldSerialize through each per-property helper. That would be a bigger rewrite than needed, so I keep the existing direct comparisons and only fix the named helpers. MaxTabWidth probably has its own ShouldSerialize and Reset helpers for the property grid; that still needs checking so the designer sees it too.

Tests should cover a fresh TabSettings. ShouldSerialize() should be false, and so should ShouldSerializeValue on every property descriptor. Setting InterTabSpacing, ImageSize or Padding should make the matching descriptor report true. Setting MaxTabWidth should make ShouldSerialize() true, and Reset should clear it back to default. A negative Height on ImageSize or Padding should throw NotSupportedException, as a negative Width already does.